The finance data service contract has no way to read or write state accounting transactions or pre-transactions. Because of that, view models cannot save a transaction, look one up by ID or tracking string, list an agency's fund expenditures for a period, or manage pre-transactions (reserves, encumbrances, income) by date range. These operations need to be exposed through the service so the model classes can persist and query this data.

The service interface already has a b8 section ending with ReplaceLevelCode, and the model classes are being given Save, Delete and shared lookup helpers. All of these helpers route through DataServicesFactory.GetFinanceDataService(), and the proxy forwards each call. Until the interface declares matching operations, neither the model helpers nor the proxy's Implements clauses compile. I add the operations as OperationContract members inside the same block, before the end marker. The signatures have to match exactly what the proxy implements: the saves return Integer IDs, the delete returns Boolean, and the list queries return List(Of T).

For expenditure detail I use a single GetExpenditureDetails that takes AgencyID and an IsLocalAgency flag, rather than separate state and local calls. The model exposes two wrappers, and the state one passes False. For listing pre-transactions I expose only a date-range fetch. Category, agency and fund filtering happen in the model through LINQ, so the server contract stays small. The summaries record that the range applies to start date, and that expenditure rows come back with their chart of accounts row populated. The server implementation still needs a look. A test should pin down that the range is inclusive of the boundary dates, that local and state agency IDs are kept apart, and that a save returns the assigned ID.